The element base code that handles tooltips and reset passes around the client's input data as a type named only `Dp`. It reaches into a member called `bni` for the hover element, hover start time and pointer position. Neighbouring code has the same problem with other client and input-data fields. None of these names say what they hold, so every reader has to rediscover their meaning. I want the input-data type and its members to have descriptive names used consistently in every place that touches them. Runtime behaviour must stay exactly the same.

Today `Reset` and the tooltip method `dsv` both take `Dp agk`. Everything they need sits behind `agk.bni`. `Reset` clears `dsp`, sets `dsq` and `dsr`, deep-copies `agk.bni.egy` into `dso`, then calls `agk.bni.egz`. `dsv` shows a tooltip only when `agk.bni.ehf` is not `NullObject` and `Environment.TickCount - agk.bni.ehg` exceeds `Cxy.ehh`. On the first show it captures the position from `egy` and sets `flags = 1`. It then asks `ehf` for `GetTooltip`. The logic is fine. The problem is only that `Dp` and `bni` tell the reader nothing.

From how the code uses them, `Dp` is the structure reached through `clientData.InputData`, so I'll call it `VisuInputData`. `bni` groups the hover and timing state: the hovered element, when hovering began, and the pointer position. The event loop also calls `fed` on it and checks `fdq` on it, so `Timers` fits it best. I'm leaving the inner members (`egy`, `egz`, `ehf`, `ehg`) alone for now. Renaming those would spread much further, and the container names already make these methods readable.

I could use a `using` alias, or wrapper properties that forward to the old names. Either would leave two names for one thing and keep `bni` visible wherever IntelliSense lists members. A straight rename is cleaner, but it has to be done everywhere at once or nothing compiles. That includes the same clean-up in sibling code. `agn` and `cjk` on the client data become `HasFocus` and `IsPending`. `ago` and `bec` become `PrimaryStore` and `SecondaryStore`, and their `vo.vf`/`vn.vf` accesses become `BottomRight.X`/`TopLeft.X`. On the input data, `afe` becomes `Animation` with `afq` as `Element`, and `aez` becomes `Scale`. In `ace`, `Du` becomes `VisualElementState`. The event handler's `clientData.InputData.bni.fed` and `bni.fdq` uses must move to `Timers` too.

Both `Reset` and `dsv` are virtual. Any override elsewhere must change its parameter type to match, or it will stop overriding and fail to compile. I still need to check for derived element classes and for callers that pass the input data explicitly. The rename must not reorder anything. The deep copy of the position still has to happen before `egz` is called in `Reset`. The tooltip condition keeps its strict `>` against the delay and its `!dsp | dsp & tk(...)` form with non-short-circuit operators. An empty tooltip string must still leave `dsp` false.

A build of the whole solution is the main check. Beyond that, a test should confirm three things. First, hovering an element past the configured delay produces one tooltip, with the first-open position taken from the timer state. Second, an empty tooltip text shows nothing and is retried on the next call. Third, `Reset` stores the current position into `dso` and then invokes the reset on the timer state, with `dsp` left false afterwards.